When an insert, update or delete in this data object layer opens its own transaction and then hits an exception, the exception is recorded in the result, but the transaction is left open. That can leave locks held and the connection in an unclear state until something else cleans up. What is wanted: any failure in these operations rolls back the transaction the operation started itself. A transaction supplied by the caller must not be touched.

Each of these operations tracks a `hasInternalTransaction` flag for the case where it creates the transaction itself. In the normal path, the insert method commits when `result.IsValid` holds and presumably rolls back otherwise, but only when nothing throws. Every catch block only wraps the exception into `result.OperationException` and returns. A failure from the command or the commit therefore skips that branch, and the locally created transaction is never ended. I'll add a small private static helper that rolls back only when the transaction is internal and the reference is non-null, and call it from all three catch blocks. I'm keeping the flag check so a caller-supplied transaction is left for the caller to decide on.

The rollback itself can throw, for example when the connection is already broken or the commit half failed. If it did, it would mask the original exception that is already stored in the result, so I'll swallow errors inside the helper. I'll also add the null check to the existing commit condition, because the exception could come from creating the transaction, leaving the flag set with no transaction object. Tests should cover three things: a failing command with an internal transaction ends in a rollback and still reports the original exception; a caller-owned transaction is not rolled back; a rollback that throws does not replace the recorded exception.